Group bets (placed through SendGroupBetRequest, which no TC1 or DC1 button calls) have no coverage in the betting tests. I want TC1 and DC1 to be pinned down on three points. A group's total counts toward the seat limit. Doubling keeps the stake a group and does not turn it into a seat bet. A saved ticket that holds only group stakes replaces the remembered repeat bet. Without this, regressions in that path go unnoticed.

Since no button in either room reaches SendGroupBetRequest, the UI-driven tests never touch groupBetDict or previousGroupBet. I'll add a theory over TC1 and DC1. It first saves an ordinary ticket on seat 5 so that previousBet is non-empty. Then it places a one-seat group "05"–"05" and presses double. The group should hold 20 (probably the default chip of 10, doubled), and seatBetDict must still not contain "05". That second check catches double folding a group into the seat dictionary.

For the limit, I switch to a 1990 chip and request the same group again. The callback should receive a MaxLimitReachedException, and the group total must stay at 20. That shows the existing group stake counted toward the limit and a rejected request leaves nothing half-applied. Last, I press BetBtnPressed with only the group staked. previousBet should be empty, and previousGroupBet["05"] should be 20, so the earlier seat repeat is replaced rather than merged. The test captures the error through the callback instead of expecting a throw, since that is how SendGroupBetRequest reports failure.